The coefficient-from-technical-part reference window cannot be built by the dock window creator the way the other references now are. Its command properties stay unset, so the drag-insert and short-name buttons do nothing. Its close path calls SaveLayoutSheme, which the class does not define, so the file does not build and the window's layout is never saved on close. It should build, open with working commands, and keep its layout.

Today the class derives from DockWindowViewModel but never takes the dock root, so the creator cannot pass it in. InsertRecordFromDragArrayCommand, ShortNameCommand and MultiLineShortNameCommand are never assigned, so bound controls have nothing to run. OnClose calls SaveLayoutSheme and then base.OnClose, but no such method exists here. The using list also pulls in List_Table, LanreMex, TechnicalPartReference and Aros.Tools, which I expect nothing in this file needs any more. The sibling references (VmMachineReferense, VmTakedownReference, VmSectionsReference) are getting root-taking constructors that build their commands, so I follow the same shape: a constructor taking IVmDockRootWindow that passes it to base and creates the three AbstractCommand instances. Only the drag-insert command gets a CanExecute; the two short-name commands only execute. The price is left for the caller to set after construction.

For SaveLayoutSheme I save through UiLayoutDispatcher.LayoutDispatcher.LaloutSheme under "CoefficientsPriceSheme". I still need to check that this key matches the one used when the layout is loaded, or a saved layout is never read back. I add CaltabexCommonWpf.Commands for AbstractCommand and BelsaTia.ViewModel, which is probably where the shared types now live. Any site that still constructs this view model without a root has to be updated. A test should build the view model with a root and check that all three commands are non-null. It should check that the drag-insert command's CanExecute follows CanExecuteInsertRecordFromDragArrayCommand, and that closing saves the layout before the base close runs.